In this tools form, opening the expression builder repeatedly leaves each dialog instance undisposed. The data access object used to look up a formula is also never released. Failures while loading strategies or formula names are silently discarded, so nothing shows up when the lists come back empty. Resources should be released promptly, and these failures should be written to the application log so problems can be diagnosed.

Right now the handler calls objExpressionbuilderform.ShowDialog() and then goes straight on to PopulateFormulaName. A form shown modally with ShowDialog is not disposed when it closes, so every visit leaks its window handle and controls until finalization. I'll dispose it right after ShowDialog returns. That is safe because nothing later in the handler touches the form, though whether the variable is reused elsewhere still needs a look. In the formula lookup code, an ExpressionBuilderDAL is created only to call LoadFormula and is then dropped. Wrapping it in a using block releases it as soon as the DataSet is in hand. This assumes ExpressionBuilderDAL implements IDisposable, which I should confirm, since otherwise it won't compile. The DataSet lives outside the using block, so I declare it first.

The catch blocks in PopulateStrategies and PopulateFormulaName call ex.Message.ToString() and do nothing with the result, which swallows the error. I'll keep the catch-and-continue behaviour so the UI doesn't crash. Each one will send the method name, the message and the stack trace to FileLogger.logMessage. A test should force a failure in either method and check that a log entry naming that method appears.